Much of this module is cluttered with casts that do nothing. Integer literals are wrapped in (uint) where they already fit the target, pointers are cast to void* before being passed to delete or returned as void*, one result is cast to int when it is already int, and one ios state expression ORs the same flag 4 twice. This noise makes the string, allocator, GL and facet helpers hard to read and review. I want these redundant casts and the duplicated flag removed, with every function compiling and behaving exactly as it does today: same return values, same comparisons, same GL arguments.

Today the code spells out conversions that C# already performs implicitly. The facet getcat helpers return ((uint)2) or ((uint)4) from functions declared to return uint. The max_size helpers return ((uint)(1073741823)), ((uint)(536870911)) and ((uint)(4294967294)). The scalar deleting destructors call delete((void*)self) and return ((void*)self). The string helpers compare ((uint)16) against a field that is itself cast to uint. The GL wrappers pass enum constants such as ((uint)6407) and ((uint)5121). None of these casts change the value or the type that overload resolution picks. They are there only because the code was written with every conversion made explicit.

The language rules make them removable. A constant int expression that is non-negative and in range converts implicitly to uint, so returning 2, 4, 1073741823 or 536870911 from a uint method is fine. The literal 4294967294 is already typed uint because it exceeds int's range. Any pointer converts implicitly to void*, so delete(self), delete(_Ptr), delete(grey) and returning self from a void* method all compile unchanged. In popcount, (int)(w >> 16) + ((int)w & 65535) is already int, so the outer (int) is dead. In the ios init, x | 4 | 4 is simply x | 4.

I want to be careful to keep the casts that do matter. In the string checks, the (uint) on the loaded capacity field must stay. With 16 <= (uint)field, the constant 16 converts to uint and the comparison stays unsigned, which matches the current behaviour. Dropping the cast on the field instead would turn it into a signed long comparison. The (int) casts inside the popcount sum also stay, since they decide the arithmetic type. The (std.locale.facet*) casts and the (std.ios_base*) casts are pointer-to-pointer conversions that are not implicit, so they remain.

A few places need a closer look before I trust them. The byteCount = (_Capacity << 2) and << 3 assignments only work without a cast if _Capacity is uint, which the surrounding signatures suggest but I should confirm. Otherwise the assignment to uint would fail to compile or change meaning. The GL calls rely on the GLenum parameters of glReadPixels, glDrawPixels and glTexImage2D probably being uint. Constant ints will bind there, but if any of those functions has another overload, the casts might be steering resolution. The same goes for delete and the two-argument delete(memory, _Ptr). If there are several delete overloads, for example generic ones or ones taking specific pointer types, removing the void* cast could pick a different one. I need to check what delete overloads exist.

I'm doing this in place rather than wrapping the constants in named fields or a helper. The goal is only readability with zero behavioural change, and adding new names would widen the change for no benefit. The values themselves, like 6407, 6409, 5121 and 3553, stay literal as they are now.

For verification, the main check is that the module still compiles with no new warnings. Beyond that, a test should pin down that string_max_size still returns 4294967294 and that vector_uint_max_size and allocator_uint_max_size still return 1073741823. The IntVector variants should still return 536870911, and the getcat functions still 2 and 4. The string capacity check should still treat a stored value of 16 or more as a heap buffer. The population-count helper should give the same results for a few sample words, including ones with the high bit set. Finally, the ios clear path should still set the state with bit 4 added.